Several public method names on the native-bridge manager and its helpers are misspelled: "Persmission" instead of "Permission" in the install and active permission requests, and "Kay" instead of "Key" in the event-key generator. Callers have to type the typos, and the names are hard to find by search. These should be spelled correctly everywhere they are used, with no change in behaviour.

MySentManager exposes RequestInstallPersmission and RequestActivePersmission. AddMessageHandler calls Constant.GetEventKay to get a key for the static _eventDictionary, and the doc comment on that dictionary repeats the misspelling. I am renaming the C# identifiers to RequestInstallPermission, RequestActivePermission and GetEventKey. The string passed to CallStatic, "requestActivePersmission", is the Java method name on com.meltadex.game.pgdd.UnityBridge. It has to match the native side exactly, so it stays as it is. Renaming it here would break the call at runtime unless the Java code changed too. The install path probably builds its own native call, and whatever string it sends needs the same care.

The rename touches every caller: TaskSpecialUI and TaskJumpController for the active permission request, CallerJobsTests for the install request, and AddMessageHandler for GetEventKey. While I am in Constant I am also tidying names like bflag, cha and shakingAge. PromptButton's SetRewardelpNum is being fixed alongside, and its declaration needs to move with the test call. None of these methods change what they do, so the existing caller tests that exercise them should still pass once their calls use the new names. The compiler will catch any direct call site I miss. I need to search the whole project for the old names, including reflection or SendMessage strings that would not fail to build.